The theme setup in this model sets its text and background colours by parsing hex strings such as "a9a9a9", "000000" and "FFFFFF". That is hard to read and easy to mistype. The colours should be written as the named colours they are, with the same appearance in dark and light themes.

Right now the theme block checks Application.Current.RequestedTheme. In dark mode it sets TextColor to FromArgb("a9a9a9") and BackgroundColor to "000000". In light mode, and in the fallback branch, it uses black text on "FFFFFF". Each of these hex values matches a named MAUI colour: a9a9a9 is DarkGray, 000000 is Black, FFFFFF is White. So I can use Colors.DarkGray, Colors.Black and Colors.White and keep the rendering the same.

One thing to check is that FromArgb with six hex digits gives an opaque colour, so Black and White stay equivalent. The other model that has the same theme block should get the same treatment. Its "1C1C1E" list colour has no named equivalent, so it stays as a hex string there. There is no logic to test. At most, a test could check that each branch sets the expected Colors values.